In the general statistics filter form, the "Thủ tục hành chính" (administrative procedure) condition carries the same type as the "Ghi âm" (recording) condition. It should carry its own type, so that choosing it filters and behaves as an administrative-procedure condition and not as a recording one.

The list of GeneralStatictisSelection entries gives each condition a TYPE taken from the types array. condition6, condition7 and condition8 take types[6], types[7] and types[8]. condition9, labelled "Thủ tục hành chính", also takes types[8], so it reports the recording type. It looks like a copy-paste slip. Anything downstream that switches on TYPE will probably treat the administrative-procedure filter as a recording filter.

The fix is to give condition9 types[9], which keeps the plain pattern of condition index equal to type index. Before I rely on that, I need to check that types has at least ten elements. Otherwise types[9] throws an index-out-of-range exception where the old code did not. The comment after the list says filtersV2 and filtersDataV2 are indexed in parallel, so I should confirm that this entry still lines up with them. A test should check that condition9's TYPE equals types[9] and differs from condition8's.